The ExcludeInOdinDesignerAttribute constructor no longer matches how il2cpp_runtime_invoke now receives its exception slot. It needs to pass that slot the way the other interop constructors now do, so the wrapper builds and native constructor exceptions still surface as managed ones.

Right now the parameterless ExcludeInOdinDesignerAttribute constructor allocates the native object through the chained constructor. It then calls il2cpp_runtime_invoke with a null argument array and passes intPtr as an out parameter, and hands that value to Il2CppException.RaiseExceptionIfNecessary. The same call in other wrappers, such as ProjectPathFinder and the RequiredInPrefab* attributes, is switching to a ref parameter, so this call site has to follow. A ref argument must be definitely assigned before the call, so I initialise intPtr to IntPtr.Zero first. That also makes sense on its own terms. If the native side reports no exception and leaves the slot alone, zero is what tells RaiseExceptionIfNecessary there is nothing to throw.

I keep the rest as it is: the method pointer, the null argument array, and the exception check after the call. Any other wrappers still using out probably need the same edit. A test should build this attribute and check that no exception is raised.